The scene-building code in the partial `Host` class is getting hard to read and extend. The shared helpers have vague names: one called "Box" also makes circles and always makes triggers, one called "Body" only makes kinematic bodies, and one called "Clips" returns a single clip. The two-player duel builders use bare names like Viking, Axe, Shield and Hearts. Every part of `Host` shares these names, so the next scene may clash with them. I want clearer names that say what each helper makes and which scene a builder belongs to. Behaviour must not change.

Right now the duel scene setup builds its objects through helpers that live in another part of the partial `Host` class. `Box` makes a GameObject at a local position with a trigger box, or a circle when given a radius, plus any extra components. `Body` adds or reuses a `Rigidbody2D` and sets it kinematic. `Particle` wraps `Engine.Asset` around a GameObject carrying `ParticleSystem` and `ParticleController`. `Clips` returns a one-element array holding a fresh `AudioClip`. This file adds its own builders: `Hearts`, `Viking`, `Axe`, `Shield` and `BlockLevel`. It registers the axe and shield builders under `Prefabs/Axe/axe_n` and `Prefabs/Shield/shield_n`. It hands `Viking` and `BlockLevel` to `Engine.Asset` for the spawn controller.

Because `Host` is partial, every one of these methods sits in a single name space shared by every scene file. The menu scene's builders already carry a prefix (`MenuArcher`, `MenuArrow`). The duel builders don't, and names like `Axe`, `Shield` or `Viking` are exactly what another scene would want for its own version. The shared helpers are also misleading at the call site. `Box(...)` with a radius of 0.6 gives a circle. `Body(part)` doesn't say the body is kinematic. `Clips()` hides the fact that there is only one clip. Anyone reading `hp.body_rgd = Body(body)` has to jump to the definition to learn what happens.

I'll rename the shared helpers to say what they produce: `TriggerShape`, `KinematicPart`, `ParticlePrefab` and `OneClip`. I'll give the duel builders a `Duel` prefix to match the menu convention: `DuelHearts`, `DuelViking`, `DuelAxe`, `DuelShield` and `DuelBlockLevel`. One alternative is to split each scene into its own nested static class. Calls to `Go`, `Add` and the shared helpers could stay unqualified there, but it moves far more code than the problem needs. A prefix keeps everything flat and consistent with what the menu file already does. Signatures and bodies stay untouched, so this is purely a renaming.

A few spots need care. `Engine.Asset(BlockLevel)` passes a method group rather than a lambda, so the rename has to follow it there too. The `RegisterResource` lambdas capture `n` and call the axe and shield builders, and only the called names change, not the resource paths. `DuelShield` adds a `PolygonCollider2D` directly rather than going through the trigger helper, so its behaviour stays as it is. `Shield_Controller_Viking` and the other component types don't collide with the new method names.

Since the helpers are shared, every call site in every partial file has to move with them. That includes the menu scene's ground, bounds, enemy destroyer and arrow blade, its particle and clip calls, and its archer body parts. Any other scene file that still calls `Box`, `Body`, `Particle` or `Clips` needs a look, because the compiler will catch those calls but only once the whole project builds.

A test should pin down that nothing observable moves. The duel scene should still have a `Ground` object tagged `Ground`. Each viking should have body and head parts tagged `Player`, with kinematic rigidbodies and a head damage multiplier of 2. The block level should still have four inactive blocks tagged `block`. Resources `Prefabs/Axe/axe_0` through `axe_9` and the matching shields should still resolve to the same objects. A scene-graph comparison of names, tags and components before and after would catch any slip.